The group chat backup sets the dashboard active-item status with values that no longer match the status names the progress writer and dashboard recognise. Starting, failing and finishing a group chat must report the same status vocabulary the channel and user backups use. Otherwise the dashboard can misreport active group chats, and the code may not build against the current status type.

In the group chat loop, each chat gets a teamsItem with Kind set to TeamsEntryActiveItemKind.GroupChat. Its Status starts as TeamsEntryActiveItemsStatus.IDLE. It is set to ERROR when the fetch returns an error and to COMPLETE after the chat's HTML path is recorded in ProcessedGroupChatKeys. Each time the status changes, the item is sent through SetActiveItem. Nearby code in the chat and channel backups is being moved to Process for the initial status. It also renames kinds to Chat, Channel and Group. The old IDLE/ERROR/COMPLETE names in this file are a leftover of that inconsistent vocabulary.

I'll map IDLE to Process, ERROR to Failed and COMPLETE to Success. Setting Process at creation is more accurate than an idle state, because the item is about to be worked on immediately. The surrounding logic stays the same: the early return on error, the updateCount calls and the catch path. I still need to check whether the catch block sets a status I should align as well. I also need to confirm that the enum defines exactly Process, Failed and Success. A test could run a failing and a succeeding group chat and check that SetActiveItem receives Failed and Success respectively.